Ground checks across the character, enemy and sound scripts hardcode Unity layer numbers: 6 in comparisons, 1 << 6 and 64 in masks, 1 << 11 for grabbables. This is hard to read and fragile if the layer setup changes. Every check should refer to the layer by name.

In SpiderClinger, OnCollisionEnter adds a ConfigurableJoint only when the other object's layer equals the literal 6, and the class summary calls it "layer 6". Other scripts repeat the same number. ImpactSounds and HipsBody use 6 directly or as 1 << 6. Pooper writes the mask as 64, which is the same layer but doesn't look like it. PoopGrabber also uses 1 << 11 for grabbable bodies. A reader has to know that 6 means Ground, and changing a layer would mean hunting for every literal. I'll use the named LayerName enum, cast to int for comparisons and shifted for masks. Unlike a LayerMask.NameToLayer string lookup, it needs no runtime call and no string matching.

Comments that say "layer 6" or "layer mask 64" should name the Ground layer instead. The enum values must match the project's layer settings: Ground must be 6 and Grabbable must be 11. A test should check that a collision on the Ground layer still creates the joint and that other layers still don't.